Resolving AppContext from the container gives a fresh object, while the Holiday page and other pages read the static AppContext.Instance, so the two disagree. Everything should share one process-wide context. The project-activity list and Bluetooth devices view models also need to be resolvable.

Right now RegisterDependencies calls cb.RegisterType on Models.Context.AppContext. That builds a new instance per resolve. The existing comment already notes that the Holiday page reads AppContext.Instance, so anything injected holds a different object from what the pages see. State set through one, such as the current company or web API URL, is invisible to the other. AppContext's constructor is meant to be private because it is a process singleton, and then RegisterType can't construct it at all. Switching to SingleInstance would still give a second object alongside the static one. So I'll register a lambda that returns AppContext.Instance, which makes every resolve the same object the pages read. I'll also replace the comment so it explains this.

ProjectActivityListVM and BluetoothDevicesVM go into the same list so pages can resolve them like the other view models. A test should resolve AppContext twice and assert both results are the same reference as AppContext.Instance. It should also resolve the two new view models. Any other code that news up AppContext directly probably still needs a look.